Some local names in the meeting document code say less than they could, or say the wrong thing. The backing field for the mapped legacy summary language is called as if it held minutes. The variable holding a line id extracted from an entry id is called "line". Rename both so a reader can tell what each value holds. Behaviour must not change: the same JSON is read and written, and interruption marking works as before.

In MeetingDocument, the private field legacyMinutes is set only by the init accessor of the legacy "minutesLanguage" property. That accessor maps "english" to "en" and "chinese" to "zh", ignoring case, and anything else to null. The SummaryLanguage getter then reads the field as its second fallback, after summaryLanguage and before "zh". So the field holds a summary language code, not minutes, and the name misleads anyone reading the getter. I rename it legacySummaryLanguage and update both places that use it. In the interruption loop, the value built by rejoining every segment after the third of entry.Id with '/' is a line id, and it is passed to ResponseOutcome.Affects as one. Calling it "line" suggests a CaptionLine object, so I rename it lineId.

Both names are private or local, so serialization is unaffected: the JSON property names come from the public properties. The "zh" default, the blank-resets-to-null setter, and the split/skip/join logic stay exactly as they are. The same kind of renaming is happening elsewhere in the project, such as PcmRate and afterLastClaimed, so this fits that pass. I add no new logic. Tests only need to confirm that existing behaviour holds. A document with "minutesLanguage": "English" should give SummaryLanguage "en", an explicit summaryLanguage should still win over it, and a line id containing '/' should still be matched when marking translation entries interrupted.